When an XPS document is read from a stream, the image ends up pointing at a temporary file that is deleted as soon as reading returns. Later access then fails. Separately, cloning the read options drops the rich-conversion setting. Both should work: the file should stay available, and a clone should match its source.

In the stream branch, the code copies the stream into a TempFile inside a using block and calls _ReadConvertedImage on its path. Per the sibling code, a non-XPS source is copied into a separate detached XPS file. An XPS extension is read in place, though. So the returned image's mReadPath is tf.Path itself, and disposing tf deletes the file the image still depends on. I check whether mReadPath equals tf.Path. If it does, I detach the temp file and mark the image as owning the path through mOwnPath, so it gets cleaned up with the image rather than leaking. I compare paths instead of checking the extension, so the fix follows what actually happened. This other module tests !mOwnPath, which amounts to the same idea.

The clone method copies shrinkToFit, openPortfolios and dotsPerInch but not richConversion, so I add that. Tests should read an XPS stream and then access the image after reading returns. They should also check that a non-XPS stream does not end up with its temp path detached, and that a clone keeps richConversion.